When a player logs in and has received a login bonus, the game goes straight to City, so the bonus is never shown. The bonus popup should appear once, right before entering the town, for each new bonus in each world. It should not reappear on later trips to City.

Right now SceneChanger settles `_nextSceneName`, handles the preceding PlayerPrefs block, and then pushes the scene onto SceneStack when `isSceneStack` is set and the name differs from the loaded level. Nothing looks at `GameModel.Current.User.LoginBonus`, so a bonus the server returns never reaches the player. I want to redirect to the "LoginBonus" scene only when the target is "City" and a bonus is present. To make it show once, I remember the bonus's `ToString()` in PlayerPrefs under a key that includes `GetWorldId()`. If the stored string differs, I redirect, store the new value and save. Keying on the world keeps bonuses in separate worlds apart. A per-session flag would not hold across restarts.

I turn off `isSceneStack` for the popup so it does not land on the stack. I am not sure how the popup leaves for City, and that still needs a look. Null checks on User and LoginBonus cover City trips before a login. A test should log in with a fresh bonus and expect the LoginBonus scene, then enter City again and expect City. A fully quiet login with today's bonus already taken should still reach City.